When a client receives many packets back-to-back and the socket completes each receive synchronously, the receive loop keeps nesting calls and the stack grows with every packet. Under sustained traffic this can end in a stack overflow and crash the client. Receiving should keep working indefinitely, however fast data arrives.

Right now StartRecv issues an asynchronous receive, and when willRaiseEvent comes back false, meaning the operation already finished, it calls ProcessRecv directly. Once a full packet has been handled, ProcessRecv resets mRecvToken, clears the head buffer and calls StartRecv again. On a fast connection most receives probably finish synchronously, so each packet adds another StartRecv → ProcessRecv frame pair with no unwinding. The existing comment even notes this growth.

The fix is to stop calling ProcessRecv inline on the synchronous path and hand it to ThreadPool.QueueUserWorkItem instead. StartRecv then returns and its frame unwinds before the next packet is processed. The event-raised path stays as it is. A plain loop around the receive call would also work, but it means restructuring ProcessRecv's early returns. Queuing is a small, local change, at the cost of one thread-pool hop per synchronously completed receive. Order is kept, because the next receive is only issued from inside ProcessRecv. I still need to check whether ProcessRecv assumes it runs on a particular thread, and I'll reword the comment. A test should drive many synchronously completing receives and assert there is no stack overflow and that packets arrive intact and in order.